When this form imports a spreadsheet row, it copies columns B to F into the principal, term, income, rate and payment text boxes. It does this directly from the import code, which probably runs off the UI thread, so importing can hit cross-thread control errors. Those writes should be safe to make from the import, and the loaded values should stay exactly the same.

Right now the import loop sets TboxPrincipal, TboxTerm, TboxIncome, TboxRate and TboxPayment by assigning .Text directly. It trims the principal and strips "%" from rate and payment. In issue-cost mode, a blank payment is then filled with the principal text. Because the import probably runs on a worker thread, these direct assignments can be illegal cross-thread writes. The sibling import forms have the same problem, so I route every write through ModInvokeDelegates.ModInvokeChangeProgressBarText(Me, control, text). Its name mentions a progress bar, but it takes any control and text, so one shared helper covers all the forms. I don't want to write local Invoke boilerplate in each one. The trimming and "%" stripping stay exactly as they are.

The check of TboxPayment.Text, and the read of TboxPrincipal.Text for the fallback, come right after the writes. They only see the new values if the helper marshals synchronously, so I need to confirm that it uses Invoke and not BeginInvoke. Those reads still run off the UI thread, which also needs a look. A test should run the import on a background thread and check three things: no cross-thread exception is raised, the fields hold the trimmed, "%"-free values, and a blank payment in issue-cost mode ends up equal to the principal.